Name normalization and hashing are done through several separate helper classes (NameUtils, NameUtil, SymbolHelper, NameHelper), and each is called differently. We want every place that normalizes or hashes a symbol name to go through a single shared helper. Then upper names and hashes cannot drift apart between components that compare them.

In this file, AnonymousClass builds its members with ڄ.NameUtils.NormalizeName for the upper name. Its GetVar hashes the lookup name with ڄ.NameUtils.HashName. The member class in a sibling file computes its stored hash from the upper name with the same NameUtils pair. GetVar matches on both the hash and UpperName. So the member's stored hash and the lookup hash must come from the same function, or a lookup can miss. The same holds for normalization. Other parts of the code use NameUtil, SymbolHelper or NameHelper for the same job, and nothing keeps those consistent with each other.

I am moving everything to ڄ.Helpers.ToUpperFast and ڄ.Helpers.GetStringHash. I am not picking one of the existing helpers and keeping it, because the goal is one entry point everywhere. That means every caller has to switch together: the member constructors, this class's constructor and add-member path, GetVar, the static-method lookups, the parameter and accessor symbols, and attribute lookup. Mixing helpers would break hash matching. FindAttribute's "attribute" suffix check depends on NameHelper.Normalize producing that spelling, so that case needs a look. A test should check that GetVar finds a member added through both construction paths, and that attribute lookup still matches with and without the suffix.